The DevKit map editor lays itself out as if it always has a wide sub view. The dungeon view is always drawn at double size and the map, move buttons and event id label are placed beside it at fixed sizes. When the DevKit sub view is narrower, the buttons and label run past the edge, and the swatch rows below take more height than they need. The editor should fit whatever space it gets. It should keep the double-size view only when there is room beside it, size the move buttons to the space left, and keep every control visible.

Right now the maps sub view builds a UiDungeonPOV of 368 by 232 with the scaled flag set, which is twice the legacy 184 by 116, whatever the sub view's Width is. It places the UiDungeonMapControl at POV.Right + 8. Below that come six move buttons of fixed 42 by 15, set on a 44-pixel pitch. After them is a 48-pixel-tall event id Label. The swatch rows then start at POV.Bottom + 6, each 22 high with a 4-pixel gap. None of this looks at how wide the sub view is, so on a narrow sub view the right-hand column of controls runs past the edge.

The POV size has to depend on Width. I'll double it only when Width - 8 is at least 2 * 184 + 100, so that at least about 100 pixels remain for the map and buttons. Otherwise I fall back to 184 by 116 and pass scale > 1 as the flag, so the view is only told to scale up when it is actually larger. I considered shrinking the POV freely to any size. The legacy view is built around 184 by 116, though, so whole multiples seem the safer choice, and a binary choice keeps the rule easy to reason about.

The event id label is the control that eats the most room in the side column. I'd rather overlay it on the POV as a child, at the top-left corner, with DrawTextShadow so the ids stay readable over the dungeon art. That frees the side column for the map control and the buttons. Its width follows POV.Width - 4, so it shrinks along with the view.

The buttons should share the remaining width: (Width - x - 8) / 3 each, with a 2-pixel gap between them. I'll make them slightly shorter, 13 high on a 15-pixel row pitch, so the two rows take 30 pixels. The swatch rows then start at the larger of POV.Bottom and the bottom of the buttons, plus 4. This matters in the small-POV case, where the map and buttons may reach lower than the view. I'm also tightening the swatches to 18 pixels with a 3-pixel gap, and nudging the row captions to y + 4 so they stay centred on the shorter frames.

There are edge cases. If Width is very small, the computed button width can reach zero or go negative. That probably needs a guard or a minimum width for the sub view, and it's worth a look at what the DevKit actually hands us. The map control's own width is fixed by UiDungeonMapControl. If it is wider than the button column, the two won't line up, which is only cosmetic. I haven't checked whether the overlaid label intercepts clicks on the POV; that also needs a look. Whatever fills _EventIDs keeps working, because the field simply points to the new label.

A test should build the view at a wide and at a narrow Width. It should check that the POV comes out 368 by 232 in the wide case and 184 by 116 in the narrow one. It should check that every button's right edge stays within Width, that the swatch rows start below both the POV and the buttons, and that the event id label sits inside the POV's bounds.